When the app runs on the non-SQL-Server database engine, the outstanding-transactions query shows no balance for transactions that have never been matched. It should show the full transaction amount. On SQL Server this already works. Users need both engines to report the same balances, or unpaid items look settled or vanish from matching.

Right now the query computes BalanceAmount by subtracting AccTransDetails.PaidAmountPrevious from AccTransMatching.TransactionAmount. Only the BLDataAccess.IsSQLEngine branch wraps the paid amount in ISNULL(..., 0). When a transaction has no matching record, PaidAmountPrevious is probably NULL, likely because it comes through an outer join. The other branch then subtracts NULL and gets NULL instead of the full amount. The existing comment even says that only the SQL branch does this replacement, and I want to remove that gap.

ISNULL with two arguments is SQL Server syntax, and the other engine probably doesn't accept it in that form. So I'll use IIF(PaidAmountPrevious IS NULL, 0, PaidAmountPrevious) in the else branch. I'm keeping the engine split rather than merging the branches, because the SQL branch already works. I'll also update the comment to say both branches now default to zero. A paid amount that is present, including zero, must pass through unchanged. A test on the non-SQL engine should check that an unmatched transaction's BalanceAmount equals its TransactionAmount and that a partly paid one still shows the difference.